The public gallery service is built with a flag whose name says "add images from all subfolders", but what the factory really means to say is that this is the public gallery. The service should be told that plainly, so it can act on it and readers are not misled.

Today the factory builds LocalPublicGalleryService and passes a named argument, addImagesFromAllSubfolders: true, followed by a last argument computed from OnlyFirstLevelSubfoldersInitialization == false. The service's constructor is changing so that this flag means "this is the public gallery", and the value is kept in an _isPublicGallery field beside _appUrl and _hasEmptyCategoriesCheck. Because the argument is named, the factory will not compile until it uses the new parameter name. The value stays true here, since this factory only ever builds the public gallery. I also reword the comment so it no longer describes the flag as a subfolder switch.

I leave the last argument alone. The comment says a null setting counts as true, but if the setting is a nullable bool, a null value is not equal to false, so that claim needs a look. Any other caller that still passes the old argument name needs the same update. A test should check that a service built by this factory is marked as the public gallery.